In the production line details dialog, pressing Save does nothing, so new lines cannot be created and existing lines cannot be edited from this screen. Save should store everything the dialog shows: the name, whether the line is enabled, the QA checks, the weighing machine and its type, the printer address, the sensors and grading. It should keep the number of an existing line unchanged and then close the dialog. A line without a name must not be saved. Making a line active must respect the licence. Turning an active line off drops its outstanding production orders, so that must be confirmed first.

The dialog has handlers that load and show a production line and log exceptions through DalviTra.Log.Exception with frmProduction_Lines.CurrentUser. Nothing handles cmdSave.Click, so the button never writes the Production_Line back. I need a handler that copies the controls onto the object, calls Production_Line.Save(), and sets DialogResult to OK so the dialog closes and the calling list can refresh.

The guards go before any assignment, so a refused save leaves the object untouched. With an empty txtName I exit quietly and leave the dialog open. The red indicator beside the name is the only feedback the user needs, so I add no message box. The licence guard applies only when a line is becoming active: a new line with chkEnabled checked, or an existing line that is currently disabled. Saving a line that is already enabled must not count it a second time. Switching an enabled, existing line off asks the user through the OutstandingProductionOrders message. Only Yes goes ahead, because that change probably removes the line's outstanding orders elsewhere. I could put these checks in a FormClosing handler or inside Production_Line.Save itself. I keep them in the click handler because they need the user's answer and the dialog's state, and the data layer should not show message boxes.

Some fields are handled differently. Number is taken from numLine only when Production_Line.ID is Guid.Empty, so an existing line keeps its number even if the spinner moved. The combo values (QA start-up and finish checks, weighing machine type, remote sensor, counter sensor) are cast to Guid. That probably relies on the load code having bound them with a value row, and it still needs a look for combos that may have nothing selected. Errors are shown with the method's name as the caption and logged, like the other handlers.

Tests should pin down several cases. An empty name saves nothing and leaves DialogResult unset. A No answer keeps an enabled line enabled in the database. Editing an existing line leaves its Number unchanged. A new line gets its number from numLine. Each field shown in the dialog round-trips through Save. Re-saving an already enabled line is never refused on licence grounds.